The Studio model tests have only one end-to-end case today: a saved dashboard with a members combo. A second test class is needed next to it. It should check that a dashboard opened in the Studio model's hidden window appears on that window's main view, the same way the desktop program shows it. That test needs the same groundwork: registering the CSV and SQLite providers once, running commands until they finish, and importing a CSV source. Each test class should not have to copy these steps.

The combo test should also match what an author actually saves. A new combo selects only one member, so the test should use a combo that allows multiple selection.

ComboJobTests holds three private static pieces. Execute runs a command, or a custom start action, and then waits with a Stopwatch. ImportCsv builds a DelimitedCSVSchema and CSVDatabase and returns the imported DataSourceDocument. The provider registration sits inline inside the StudioHost.Run lambda of SavedCombo_Opens_SelectAndClearSelection. It registers "CSV" and "SQLite" with DatabaseManager and guards the call with the static _providers flag. The new MainViewJobTests has to save a dashboard with a pivot bound to a CSV source, and it needs all three pieces.

I could copy the helpers into the new class or move them into a shared base class. I prefer to make them internal on ComboJobTests and pull the registration out into an internal RegisterProviders method that keeps the same _providers guard. That keeps one copy of the code and touches little. The guard matters: both test classes call RegisterProviders, and the check has to keep a second call from registering the providers again. The flag is a plain static bool with no lock. I assume that is acceptable because the calls happen inside StudioHost.Run, which probably runs them on the engine's single thread. I should confirm that. The comment explaining why only Abacus is registered by the engine moves onto the method.

The combo test also changes. The Studio model's environment moves from Service-like to Authoring, with a hidden window whose main view builds widget views and menus the way the author's does. Because of that, the combo should be set up the way an author would set it up. A freshly created combo selects one member. I want to set More Settings > Multi Selection before saving, so that Select picking several members is meaningful. I do this by taking UpdateComboToMultiSelectionCommand from combo.CreateContextCommand with its Key, setting State to true, and running it through Execute. This happens after the IntelliApp_RefreshElement refresh and before the save. The comment on HierarchyFactory.CreateElement also needs a fix. It now says the element is made by the factory and is not shown on the sheet. It no longer claims the command is attached for desktop hosts only.

There is one thing to watch. The new test class creates its environment with PrismEnvironmentType.Author, while the combo test uses Authoring | Desktop. Both need the providers registered before ImportCsv runs. That is why the new class calls RegisterProviders before anything else inside SaveDashboard.

The combo test should still show that the saved combo opens, that Select picks several members, and that ClearSelection removes them all. With multi-selection set, any assertion on the selection count has to expect more than one member. The new main-view test should show that the opened dashboard, two sheets with a pivot on the first, ends up shown on the hidden window's main view.